When the tournament list is filtered to one event level, weeks that contain a matching event still show all of their events, including those of other levels. Filtering should show only the events of the chosen level, grouped by week, so the list is not cluttered with irrelevant tournaments.

For any eventType other than TournamentType.All, the code uses FindAll on results.TournamentPDFs.TournamentsResultSet.Weeks. It keeps every week where any tournament has the matching EventLevel, then hands the whole week back with all its tournaments. The comment above says as much: non-matching events in a kept week stay in the list. So the filter works per week, not per event, and that is the whole problem.

I keep the week-level FindAll so that weeks with no match still drop out. Then I strip the non-matching tournaments from each kept week with RemoveAll on its Tournaments. That way no week is left empty. FindAll gives a new list, but it holds the same TournamentGroup objects, so RemoveAll changes the Tournaments lists inside results itself. I still need to check whether results is cached or reused for a later "All" request. A test should check that a filtered week holds only events of the chosen level, and that weeks with no match are left out. I also update the comment to describe the new behaviour.